Several test helpers each build their own player trigger volume, and the copies no longer agree: they differ in height, depth and centre. I want every game test to get the same trigger volume from one shared place, so that a change to trigger geometry applies everywhere and stops drifting.

Today `Switch` lives in `LevelTest`. It builds a 2×5×4 box centred at y 2.5, which makes it stand on the floor and match the player's height. Two other helpers named `Trigger` copy that setup instead. One uses a 2×5×2 box. The other is centred at y 3 and is 6 tall. They probably copy it because their classes do not derive from `LevelTest` and cannot reach `Switch`. I will move `Switch` unchanged into the base test class that already holds the scene-loading helper, and have both `Trigger` helpers call it. Each keeps setting `value`, and one also keeps setting `isActive`. That is better than a third static utility or another copy, because the base class is already shared by all these tests.

The catch is that both callers' trigger geometry changes: one gets twice the depth, the other a lower and shorter box. I need to check any test whose timing depends on where the player enters those volumes. The existing trigger tests should still pass, and one check should pin the shared box to the player's height.